Code ported from the channel (021) refers to the app-protocol result codes by that channel's names, such as handshake failure, response timeout, flow-control error and AGV NACK. Our result enum has no such names, so that code does not compile. It should compile against the existing result values with the meaning unchanged.

The result enum in WELRITO.Protocol.AppProtocol lists our own failure codes, ending with CpsChannelNotFound and UnKnownException set to int.MaxValue - 1. The channel (021) code expects HandshakeFailed, WaitResponseTimeOut, ErrorFlowControl, ErrorUnknown, EventInfo, ErrorAgvNack and NetworkSystemErrorReserved. Each of these matches a result we already have: ConnectError, NoResponse, Retry, UnKnownException, ReplyOpcodeError, Failure and ResponseDataError. I could add new members with their own values and translate between the two sets. That would create two results for the same outcome, and switches and comparisons would drift apart. Instead I make each channel name an alias that is assigned the existing member, so the value stays identical.

The basic error and HRNPP enums need the same treatment for the code to compile. Because the aliases share values, Enum.ToString and any switch on the enum probably resolve to one of the names. Code that logs result names or uses duplicate case labels still needs a look. A test should check that each alias equals its counterpart.